In TutorialController, the parameter for the base object in OpenTutorialPopupAfterLanding and in the TutorialShowPopup constructor is named with the unclear abbreviation bsOb. It should have a readable, descriptive name so the code is easier to follow and matches the project's naming style. Behaviour must not change.

Right now OpenTutorialPopupAfterLanding takes a BaseObject called bsOb and a Vector3 position, and queues a new TutorialShowPopup built from them. The nested TutorialShowPopup constructor takes the same abbreviated name and stores it in baseObjectForInfo, with the position going into positionBaseObjInfo. The abbreviation is hard to read, and it is repeated in two places. I'll rename it to baseObject in both the method and the constructor. There is no field or local in either scope with that name, so nothing gets shadowed and I don't need any this-qualification.

Since this is only a parameter rename, the signatures' types and order stay the same and C# callers that pass arguments by position are unaffected. I should still search the project for any call that uses the named argument bsOb:, because those would stop compiling. No behavioural test is needed. A successful build is enough to confirm the change.